Several report screens build the goods-type dropdown from the raw codes 1, 16, 64 and 128. These values go straight to the stored procedures as a filter. If one screen drifts from the shared meaning of a code, its report filters wrongly and nothing flags it. The codes should be named in one place.

Today this screen fills ComboBox_MaterialType with four CMaterialType items. Each has a hard-coded Code: 1 for "Hàng hóa", 16 for "Hàng ký gửi", 64 for "Hàng mã mở" and 128 for "Hàng mã gộp". The comment says these codes go unchanged to the procedures as the goods-type filter. At least three other report screens repeat the same literals. A typo in any copy would silently send the wrong filter. The values also look like bit flags, which makes them easy to confuse.

I want the codes named through an Enum_MaterialType enum, with HangHoa, HangKyGoi, MaMo and MaGop cast to int. That enum probably needs to be created or extended, and I still need to check which. A per-form constant would not help, and neither would leaving the literals with better comments, because the duplication is across screens. The enum members must keep exactly 1, 16, 64 and 128 so that the procedures get the same values. The display names and item order stay as they are. Every screen with this dropdown needs the same edit, and I should search for any I have missed. A test should assert that each enum member casts to its old number.